When a shipment's description contains line breaks, saving it writes those breaks straight into the line-based shipment file. This corrupts the block, and reloading fails or misreads it. Multi-line descriptions should save as a single line so the file stays readable.

The writer emits each shipment as a block of "KEY = value" lines framed by SHIPMENT_BLOCK BEGIN and END. The description is concatenated unchanged. If a user typed Enter in the description field, the embedded CR/LF splits the entry across several physical lines. The reader is probably line-oriented, so the continuation lines would look like junk or missing keys and could break block parsing. A null Description currently prints as an empty value through string concatenation, and that behaviour has to stay.

I'll flatten the value before writing: coalesce null to string.Empty, and replace "\r\n" first so a Windows line ending becomes a single space rather than two, then any stray '\r' or '\n'. Escaping the breaks would keep the text intact, but the reader would then need a matching change. A space keeps the format unchanged. The cost is that round-tripping loses the line breaks. Name and GroupName could have the same issue, but I'm leaving them alone for now. A test should save a description containing "\r\n", a lone "\n" and a null, then reload it and check that it reads back as one line with the expected spaces.